The save routines that write plates, plate layouts, tubes, manufacturers and shapes to the SqlCe database fill their text parameters with a pattern that casts each string property to object before falling back to an empty string. The cast does nothing and makes a simple "null becomes empty string" rule harder to read than it should be. I want these parameter assignments written plainly and consistently across the repository proxy. Stored data must not change: a null text property still lands as an empty string, never as a database NULL, and non-null values are written unchanged.

Each of these inserts builds a SqlCeCommand and calls Parameters.AddWithValue with an expression like (object)plate.Name ?? string.Empty. Because the left operand is cast to object, the whole coalesce is typed as object, which AddWithValue takes as its value argument anyway. The value itself is the same string reference either way, or string.Empty when the property is null. The cast only matters if the property is not a string. So it adds noise and suggests a type concern that, for these properties, is probably not there.

I plan to drop the cast and keep the coalesce, so each call reads plate.Name ?? string.Empty. The result is a string, which converts to object on its own at the call. I considered replacing the coalesce with DBNull handling, but the comments in these methods state that a null text property is stored as an empty string. That is the contract I am keeping, not changing. The rewrite also depends on every property involved being declared as string: PlateId, Name, PartNo, RalsatraMaterialNumber, Description on plates and tubes, TubeId on tubes, Name and GenericLabellingDescription on plate layouts, and Name on manufacturers and shapes. If any of them is some other type, the coalesce with string.Empty stops compiling, so the compiler will tell me. I apply the same edit to the tube, manufacturer and shape save methods in the sibling proxy so the pattern stays uniform.

Since SqlCe infers the parameter type from the runtime value, and that value does not change, the command text and stored rows should come out identical. A test worth keeping saves a plate, a plate layout, a tube, a manufacturer and a shape with some text properties null and others set. It then reads the rows back and checks that the null ones are empty strings, not NULL, and that the set ones keep their exact text.